When a screen docked in the main window disposes itself, for example by quitting or by being torn down in code, its docked tab stays open with nothing in it. The tab should close along with the screen so that no empty tab is left behind.

Today the docked window's EmbedControlBase setter takes the old screen out of Controls and adds the new one with Dock set to Fill, but it never watches the screen's lifetime. If the ControlBase is disposed, the window carries on as an empty tab. The screen-side Show hooks its FormClosed event to close the host's form, but a dispose that bypasses closing slips through that path. I want the window itself to react, so I subscribe to the embedded control's Disposed event in the setter. I also unsubscribe when the control is replaced, so a screen that has been swapped out cannot close the window later.

The handler calls Close only when the window is neither IsDisposed nor Disposing. That matters because disposing the window disposes its child controls, and that fires the same event while teardown is already running. The screen side changes in step. It moves to Disposed as well and adds the matching Disposing check, so the two paths do not close each other twice. A test should cover three things. Disposing an embedded screen closes its tab and raises the usual closing events. Disposing the window does not recurse. A replaced screen, once disposed, leaves the window open.